In the message flow diagram, a label that is longer than its arrow gets centred over the arrow. Where the text is not trimmed with an ellipsis (for example under Mono, or when the flow is printed to PDF), both ends run past the arrow. The start of the label, such as the request method, is then lost. Long labels should start at the arrow's left end so their beginning stays readable. Short labels should stay centred.

Right now LabelFormat.Alignment is set to Center once, before the drawing loop, and every message label is drawn into a rectangle spanning Math.Min(From, To) to the arrow's width, with EllipsisCharacter trimming. On GDI+ the trimming keeps overflowing text inside the rectangle. Where trimming isn't applied, centred text spills out on both sides, and the left part, which holds the most meaningful words, ends up over other lifelines or clipped. I'll drop the fixed alignment and choose it per label. I measure the label with G.MeasureString against Math.Abs(To - From) and use Near when it is wider, otherwise Center. Moving the rectangle or shortening the label myself would change what GDI+ already does well, and Near alignment leaves trimming in place where it works. I take GetLabel(Message) into a local so it is computed only once. The measurement is done without the rectangle's layout, so it is an approximation near the boundary. That is acceptable because either alignment looks fine when the text nearly fits.

The PDF print test should pin this down. The extracted text for INVITE, ACK and BYE should show lines beginning with the method followed by the request URI. That proves the labels print from their start.